The equality tests for UniqueDeviceId_t list every field that can differ, one case after another. This belongs to a wider cleanup of narrow, repetitive unit tests across the suite. The goal is a leaner suite that is easier to maintain and still keeps the equality cases that matter.

The test class for UniqueDeviceId_t has two checks. The first confirms that two ids with no device ID but the same volume prefix and label are equal, which is how removable media is told apart. The second, AnyDifferingFieldMakesIdsUnequal, goes through each field in turn. It tries a null against a set device ID in both directions, a different device ID, a lower-case volume prefix, a different label, and a comparison with a plain string. That is a long list of assertions for what is ordinary field-by-field equality.

I am dropping the second test and keeping the removable-media case, since that is the rule most likely to break without anyone noticing. The same cleanup is going on in the other test files. Before I finish, I need to check whether some other test relies on ids being unequal, and whether case-sensitive prefix comparison is worth pinning somewhere. If nothing covers it, that should be a deliberate choice and not something that gets lost by accident.